Several local variables and one background worker in the main form have names that mislead readers. The index of the last dot in a file name is called `nameWithoutExt`, as if it held a name. Dialog instances have cryptic names like `hASH`, `hash` and `fr`. The MD5 worker is called plainly `bkwHash` although it sits next to `bkwHashSHA1` and `bkwCRC`. Sibling forms are getting the same cleanup. I want these names to say what they hold, so the code is easier to read and change. Behaviour must stay exactly the same.

The form's handlers work, but several names hide what they do. In the single-item copy and the checked-items copy, `nameWithoutExt` holds the result of `LastIndexOf('.')`. When that is negative it is set to the full length and used as the end of a `Substring`. It is an integer position, not a name, and someone skimming the code could easily pass it where a string is expected. The menu handlers create `frmHASHCompare`, `frmStringHash` and `frmAbout` dialogs with the locals `hASH`, `hash` and `fr`, which say nothing and differ only by case in the first two. The MD5 worker is `bkwHash` beside `bkwHashSHA1` and `bkwCRC`, so you have to read its work method to learn which hash it computes.

I am renaming and nothing else. The index becomes `lastDotIndex`, the dialog locals become `compare`, `stringHash` and `about`, and the worker becomes `bkwHashMD5`. I thought about going further and using `Path.GetFileNameWithoutExtension`, or folding the two copies of the dot logic into a helper. Either would keep the rules the comment describes: a name with no dot is copied whole, and ".gitignore" becomes empty. It would still mix a behaviour question into a change meant to be a pure rename. The sibling form uses the same last-dot rule with a ternary, and it only gets renames too, so the forms stay consistent.

The edge cases stay as they are. With no dot, the index falls back to `fullName.Length` (or `strName.Length`) and the whole name is copied. A leading dot gives index 0 and an empty prefix. The "   -   " separator and the `SubItems[2]` value still follow the prefix. In the checked-items loop, `Environment.NewLine` still ends each entry. The cancel button still calls `CancelAsync` on all three workers. The selected-item path still disposes the MD5 worker and returns for "DIRECTORY" entries. Otherwise it still starts the worker with `txtPath.Text.Trim()` joined to the item name.

The dialog locals are inside single methods, so renaming them touches nothing else. `bkwHash` is different. It is a form field and probably declared and wired in the designer file, together with its DoWork, ProgressChanged and RunWorkerCompleted subscriptions. That declaration and every other use of the field have to be renamed together, or the build breaks. I also need to check whether the handler method names contain `bkwHash` and whether they should be renamed to match, with the designer updated as well. The other forms are getting the same treatment: `extfiles` to `name`, `fs` to `strCopyList`, `firdir` to `firstFolder`, `pathLess` and `pathLess2` to `sSourcePath` and `sDestinationPath`, and `lstfrm` to `search` or `about`.

Since nothing should behave differently, a test should confirm the copied output is unchanged. Copying a selected "archive.tar.gz" should give "archive.tar" plus the separator and the third column. "README" should stay whole and ".gitignore" should give an empty prefix. The checked-items copy should produce the same per-line text. The cancel button should still stop an MD5 computation in progress. The menu items should still open the compare, string-hash and about dialogs as modal windows.